When the player stays outside the camera's trigger angle, for example behind the camera, the zoom keeps backing the camera away and does not reliably stop at `farestCamDistance`. The camera should back off only until it reaches that maximum distance from the centre.

In `CamZoom`, the loop runs while `Alpha()` is at or above `triggerAtAngle`. Each pass resets `zoomIn`, `zoomSpeed` and `slowZoom`, restarts `zoomStartTime`, and moves the camera 0.001 units away. The stop check compares `distancia` with `farestCamDistance*farestCamDistance`. That is a squared distance, but `distancia` only grows by a fixed 0.0000010f per pass. It has nothing to do with where the camera actually is. So the cap is reached only after a huge number of passes, and the camera overshoots the limit by a wide margin, or the loop barely ends at all.

The comparison already expects a squared length, so I'll set `distancia` on every pass to `Vector3.SqrMagnitude` of `transform.localPosition - centerPosition`. That measures the real distance and keeps the existing check with no square root. A hand-tuned increment would still drift from the true distance, so I'm not using one. The test should place the player far behind the camera and step once. It should then assert that the camera's z settles at about the maximum distance, which is near -20 in the current test setup, rather than well beyond it.